Selecting a tree node that carries no tag or object, such as the World node, and then toggling visibility or deleting crashes with a null reference error. The same happens when a selected node sits at the root and has no parent. Both commands should treat such nodes quietly. Visibility should do nothing. Delete should remove nothing when the selection includes a node without an object, or when the selection mixes object types or parents. Users often click the root node by accident, so this crash is easy to hit.

The visibility handler casts the selected node's Tag to TreenodeTag and reads `_Br` at once. A node with a null Tag passes the cast and then throws. The delete routine has the same problem in more places. It reads `_Object` from the first selected node and calls `GetType()` on it. In the loop it does the same for every node. It also calls `Equals` on each node's parent, and that parent is null for root-level nodes. Any of these null dereferences brings down the command.

I want null to flow through these checks, not to add an early return for each case. Null-conditional access on the tag and object gives a null type for a node without an object. The static `Equals(type2, type)` and `Equals(otherNode_Parent, SelectedNode_Parent)` then compare safely with null on either side. A node without an object mixed with a tag node fails the same-type check, and nothing is deleted, as for any other mixed selection. If every selected node lacks an object, the type check passes, so the final test has to run on the known type: `typeof(Tag_Project.Tag.Tag).Equals(type)`. A null type then matches no branch. I'll note in a comment that such nodes are deleted by no branch. The explicit cast stays. A null Tag casts fine, and any other Tag type is not my concern here.

Tests should cover the following cases. Delete with only the World node selected: no exception, nothing removed. The World node together with a tag node: nothing removed. Two root-level nodes with null parents. Visibility toggle on a node with no tag. Deleting a set of tags under one parent must work as before.